When the fixed-asset depreciation grid on this tax form (`xqykjzzGdzcdplGrid`) holds fewer than eight rows, loading the report fails because the code always reads eight entries. The form should load whatever rows exist and fill only those, so incomplete data can still be opened and reviewed.

The loader loops `i` from 0 to 7 and reads `Root.xqykjzzGdzcdpl.xqykjzzGdzcdplGrid[i]` for each row. It copies `gdzcyz` and `gdzcljzj`, plus whatever fills column 3, into editor rows 1 to 8. The comment says rows 1 to 7 are the seven asset classes and row 8 is the total. Nothing checks how many rows the grid actually has, so a shorter list, such as a newly created or partly saved declaration, probably throws an index-out-of-range error and the form never opens.

I'll keep the fixed upper bound of 8, since the editor layout only has those rows, and also stop at the grid's `Count`. I prefer this to padding the list or throwing, because missing rows just stay at their editor defaults. If the grid has more than eight rows, the extra ones are still ignored. A test should load grids with 0, fewer than 8, exactly 8 and more than 8 rows. It should check that there is no exception and that the correct editor cells are filled.